When deleting a customer communication, a save that fails only because of warnings is currently reported as a success, even though the removal was never persisted. That outcome should be reported as an error, with the warning messages returned, so callers don't assume the communication was deleted.

Right now, in the communication-removal path, I take the communication out of customers[0].Communications, call SetAddModOper, then call customers.Save(). If Save returns false, only the branch where ValidationIssues.ErrorCount() is above zero does anything reportable; it collects issue messages into strBuilder. When the failure is warnings only, nothing sets isError, so the operation looks successful. The comment even says this mirrors address deletion. But Save returned false, so the removal wasn't written, and that is a misleading success.

I'll add an else branch to the ErrorCount check that sets isError and appends every issue message from ValidationIssues, the same way the error branch builds strBuilder. I'll update the comment to match. I'm not retrying with warnings accepted here. Address deletion probably still treats warnings as success, so that needs a separate look. A test should make Save fail with only warnings and check that isError is set and the warning messages appear in the output.